The ShapePath factory and builder methods have opaque names such as PAfR, OAfa, JAf7, rAvT and TAvq, so nobody can tell which shape each one makes. They should carry descriptive names that callers can read, and every call site should use them, with no change in behaviour.

In the vector shape editor, the handle's hover area comes from AAfl.ShapePath.PAfR. It is given a rect recentred on the transformed centre, a 1d value and BoxModel.BorderBox. From the name alone I can't tell this draws an ellipse. The same problem runs across ShapePath: OAfa, JAf7, mAfk and DAfD are factories, and rAvT, TAvq, YAvB and fAvn are instance adders. Helpers on the geometry types have the same kind of names, such as hMcA, AMcV, GMcI and qMNz. I'm giving these descriptive names: CreateEllipse, CreateRoundedRectangle, CreateRoundedCornersRectangle, CreateRectangle, CreateTriangle, AddRoundedRectangle, AddTriangle, AddTopRoundedRectangle, AddArrowIcon, ToPoint, Round, Ceiling and ToRect.

This is a rename only. Arguments and overloads stay as they are, so the rendering should not change. The risk is a missed call site, including in files I don't touch here, and the compiler will flag any of those. I'm not adding aliases, because keeping the old names alongside would leave the ambiguity in place. It's worth a look at whether any reflection or string-based lookups use the old names. A rendering comparison of handles, badges and rounded borders before and after should show identical output.